The "I vs ∫V" locus measurement is tested only with cursor gating off. Nothing checks that turning cursor gating on, with the cursor bars at 0 % and 100 % so the gate covers the whole record, still gives the same peak-flux result on the inductor data. A regression test for this case is wanted so gating changes cannot quietly alter the result.

The existing test loads the inductor waveforms, runs "I vs ∫V", and asserts that MeanCurrentAcq is 4.9e-4 to six decimal places. That covers only the ungated path. When cursor gating is on, the measurement probably narrows the processed samples to the span between the two vertical cursor bars. A span from 0 to 100 should then cover the full record and give the same number. That is easy to get wrong: off-by-one at the bar edges, percent-to-index rounding, or the integral restarting at the gate start could shift the peak. So I want a test that pins it down.

I am adding a sibling test. It gets the MeasurementGlobalConfiguration singleton and sets CursorGating to ON, which needs the PowerConstants namespace imported. Through ScopeStandIn.ScopeDevice it sets cursorMgr.cursor1VBarPos to "0" and cursorMgr.cursor2VBarPos to "100". It then asserts the same 4.9e-4 value to six places. The configuration is a shared singleton, so I reset CursorGating to OFF in a finally block to keep other tests from inheriting gating. The cursor positions stay as set. That probably does not matter while gating is off, but it is worth checking whether any other test reads those parameters.